When a floor uses welded mesh (TS, steel type 1) in the span or on the supports, the calculation treats the mesh's steel area as a bare value from the steel table, as if it were a total section. HA bars are not handled this way. The result is that the TS areas passed to the curtailment and anchorage work are on a different scale from HA areas. Mixed layouts (TS span with HA supports, or the reverse) and all-TS layouts should give correct sections. The note's "Section en travée" row should show the mesh's own area per metre.

In this module each TS case, for the span (`TS_trav`), the left support (`TS_AppG`) and the right support (`TS_AppD`), fills `Aire(1)` and, only when the list has exactly two items, `Aire(2)` straight from `aci.As_long(.Item(k).indTS)`. That table value is an area per metre of width. The rest of the routine probably works with the total section over the strip. So I have to scale by the width the mesh covers, which is `PlanCont(i1 - 1).Ly` for the spans and supports here.

A sibling routine does the same job with `.Ly`. For its type-4 case it uses `.Lx` and should select on `Type_Acier_Travée`. I'm giving all three Select cases here the same scaling so the two routines agree.

I'll multiply at the point where the area is read. The other choice would be to change `aci.As_long` or its callers. Doing it there would break the note, which needs the mesh's own per-metre area. The `Item(0)` read without a count check stays as it is; I'm only touching the area.

The tests should cover the plate and the two-span example with TS everywhere and with mixed TS/HA layouts. Each run must reach enabled results, and the "Section en travée" row in the note must equal `As_long(indTS)` × 10000 formatted to two decimals. Full panels should also not go beyond `Ly`.